A short-range warp to a move point doesn't work. Calling WarpToMovepoint flags the ship, and "READY FOR WARP!" gets logged, but the ship never actually warps out. When it does get relocated, it stays invisible. Ordering a short jump should make the ship vanish, reappear at the chosen move point, and be visible again.

Right now WarpToMovepoint sets fx.shortRangeJump and movement.warpWhenReady, but it never tells the effects system where to go. fx.warpToPoint is whatever it was before, possibly unset. When the update loop sees warpWhenReady, it logs and clears the flag, but shipState is left alone. The switch that follows then runs the old state, and the ship never goes through a warp-out. In the short-range branch that fires right after vanishing, the transform moves to fx.warpToPoint and shortRangeJump is cleared, but nothing makes the ship visible again.

So I'll make three small edits. WarpToMovepoint copies movePoint into fx.warpToPoint. The ready check puts shipState into ShipState.WarpOut. The relocation branch calls fx.Appear() after the move. I'm setting the target at request time rather than at warp-out, so a movePoint that changes later doesn't redirect a jump that's already pending. That choice is worth a second look.

A test should check three things:
- The ship ends up at the movePoint captured when the jump was ordered.
- It is visible afterward.
- shortRangeJump is false once the ship has arrived.